Weapon shots don't respect the intended layer filtering: the shot ray hits layers it should skip and its reach depends oddly on the mask value. Also, the object visibility check never updates the component's own visibility state, so other code reading it sees stale values.

In the shot code, Physics.Raycast is called with origin, direction, out hit and layerMask. That overload takes a max distance in that slot, not a mask, so the integer layerMask is silently converted to a float distance. The ray then tests every layer except Ignore Raycast, and its length equals the mask's numeric value. I'll pass Mathf.Infinity as the distance and layerMask after it. I keep the length unlimited, not shotDistance, because the code after the cast relies on hits beyond shotDistance still counting: the comment says such shots fly to the hit point but get no target and no impact particle. A test should check that a collider on an excluded layer is passed through, and that a far hit past shotDistance still returns a point.

In checkObjectVisibility, the line bool isVisible = false declares a local that hides a member of the same name, probably a field. Everything the method computes lands in the local, and the member never changes. Dropping the declaration makes the method write the member. I still need to check what else reads that member and whether the method's return value still agrees with it.